Pressing on a wall right at its end, such as the pillar a click has just split it at, should split nothing and leave the tool ready to draw. Today the next drag afterwards does not reliably produce a wall ending where the mouse is released.

On mouse down in DrawLine76, a hit stores the object's name in currentFocusObject but does not reset cleanCreate. A press on a wall whose nearest point is its end splits nothing, so I suspect cleanCreate keeps whatever state it had and the following drag does not start a clean wall. I will set cleanCreate to true whenever a hit is recorded. The release branch also needs a look. It computes the grid-aligned position into anVec, but then overwrites lastPosition with GetClosestGridPoint's result unconditionally, so the aligned value probably never reaches lastPosition.

I will keep both candidates apart. If the closest-point lookup actually snapped to an existing point, meaning it returned something other than lastPosition, that snapped point wins. Otherwise the grid-aligned point is used. With StraightVertexTool, the straight-pillar adjustment goes to the aligned point, and the closest-point result is dropped so the aligned point is used. A test should split a room wall with one click, press again close to the new pillar, then drag from 134,-88 to 137,-88 and check that the points end with exactly that segment.